Two comments in the reference-line indicator code name the wrong axis mode. One says "date branch" where the code handles the delta-time axis. The other says "days-normalized axis" where it handles the material-balance-time axis. Readers are misled about which branch they are in, so both comments should name the correct axis.

The code branches on the X-axis style. The first branch calls GetIndicatorDates(graphStartDate, refline.XValues) and reads unitDatesReport[0] into GraphManager.BdfStartDate only after a null check. Its comment calls this "the date branch", but it is the delta-time branch. Elsewhere, indicator source 0 is delta days and maps to time. The else-if branch tests RTXAxisStyleEnum.MatBalTime and uses the out-parameter overload of GetIndicatorDates, but its comment says "days-normalized axis". That name fits neither mode and makes the MBT path look like the days path.

I am changing only the two axis names in the comments. The invariants they state stay as they are: a two-item list when the result is not null, and one date per X value when the call returns true. This touches no code and needs no test. The related comment about mapping values to MonthsOfs, and the one about setupWaitHandle, are separate cleanups going in at the same time.